Several local variables in the species/race-swapping code have names that mislead readers. In ClearClone, the found transform is called a pet finder and its object a dummy pet, even though the method clears any cloned race part. The bone list is called a fixer, the tail bookkeeping entry is called "tee", and the arm objects are called skinned meshes even when they are reassigned to the hand-trim objects. Please rename these locals so each name says what the value actually is. Behaviour must stay exactly the same. This is a readability cleanup that makes later work on the mod easier.

ClearClone takes a player GameObject and a name. It looks up a deep child called that name plus "(Clone)", and if one exists it destroys that child's GameObject. The locals are named petFinder and dummyPet, which echo the method's comment about clearing previously cloned pets from races but not its job of clearing any named clone. The value is the earlier clone, first as a transform and then as its GameObject. I'll call them oldClone and oldCloneObject. The null check and the Destroy call keep their form.

In the bone-remap block, the renderer's bones go into a list named boneFixer. Indices 0, 1 and 3 are then overwritten with the player's spine, neck and head bones, and the list is turned back into an array. The list is simply the bones, so bones is the honest name. It doesn't clash with anything in that scope that I can see, but the surrounding method still needs a check to confirm it compiles. bonesArray stays as it is.

The tail code builds a TailEntry named tee and fills in tailObj, hipBone and tailHipBone, the last being the "Spine" child of the new tail. It then adds the entry to tailList to work around tails following you when the world origin shifts. tailEntry reads better than tee. Below that, leftSkinnedMesh and rightSkinnedMesh hold whatever GetLeftArm and GetRightArm return, and the code calls GetComponent<SkinnedMeshRenderer> on them. So they are the arm objects, not the renderers. The names get more misleading in the isPlayer branch, where the same variables are reassigned to the LeftHandTrim and RightHandTrim objects. I'll rename them leftArm and rightArm and keep the reuse. Splitting the hand-trim case into separate variables would also be reasonable, but it changes the structure more than a naming pass should, and keeping the reuse means every assignment stays one-for-one.

There are no edge cases in behaviour, because only identifiers change. Every use of each local has to be renamed together: a missed use either fails to compile or, worse, could pick up a same-named field if one exists. That is worth checking for bones and tailEntry. All of these are method-local, so nothing outside the file should refer to them. Field names such as tailList and localPlayerSpecies, and the material names, stay the same.

There isn't much for a test to pin down beyond proving nothing changed. The build should succeed, and a quick in-game species swap should still show the right materials on the arms and hand trims and the tail attached to the hip. Switching species twice should still remove the earlier clone rather than stacking copies.